After the wolf kills an elk and eats from its carcass, the player can't leave it properly. Once the wolf is full it should be able to back off the carcass, turn round and walk away. Right now it stays locked on the dead creature, so the end of the hunt leaves the player stuck. The J36 hunting-ground scenario test should cover this: eating until the wolf is told it is full, then walking clear of the carcass.

J36 currently ends after the first meal. It checks that health rose and the carcass's foodPoints fell. Whatever happens afterwards goes unchecked. The wolf probably stays caught because the dead elk keeps its "Autopilot Zone" child, which holds the wolf's lock on it. So in DeadState, when the carcass object is switched on, I'll find "Autopilot Zone" under the transform and destroy it. I'll also update the class summary. This is simpler than teaching the lock-on code to ignore dead creatures, since the dead state already owns everything that changes at death. I also need to set CreatureMover's constrainToGround in the component defaults the harness applies. Without it, walking over the carcass might lift the wolf off the ground. It is not set there yet, so I'll add it as true.

The test will bite six more times, 120 frames apart, wait 180 frames, then bite once more. It should then assert that phys.isFullHealth() holds and that the screen shows "Box: You are full!". Next it backs off, turns, and walks forward for 360 frames. The final check is that the wolf ends more than 20 units from the carcass. That pins down the refusal message when the wolf is full and that it is free to walk away. The exception filter stays as it is.